Comparing schemas fails when either side has no tables. The SQLite plug-in and probably others return null instead of an empty list from GetTablesEx in that case. An empty database should simply count as having zero tables, so the comparison still runs and reports the differences.

Right now the schema difference code calls GetTablesEx on the base and the later plug-in. It stores each result in baseListOfTables or laterListOfTables and then carries on, and later code probably reads those arrays directly. A plug-in that finds no tables hands back null rather than an empty array, so the comparison most likely ends in a NullReferenceException before any result comes out. The schema HTML worker elsewhere reads tables.Length right after the same kind of call, so it has the same fault and needs the same fix.

I could guard each later use of the arrays, but an empty array means exactly "no tables", so the cleanest fix is a null-coalesce to new ListOfTablesDOType[0] right at each call. With that, every loop below the call works unchanged. Changing the plug-ins themselves would not cover third-party ones.

A test should compare an empty SQLite file against one that has a table, in both directions. It should check that the comparison finishes and reports the table as added or dropped. One catch: FindSchemaDifferences calls Application.DoEvents, so on Linux the test probably has to drive the deeper steps instead.